The expression optimizer and type-deduction code carry helper classes that add nothing. A derived optimize-context class exists only to hold four identical cast methods with meaningless names (pj, pi, ph, pg). The real context and type-deduction classes carry a stray "2" suffix. The statement-chain builder uses opaque member names such as ang, anl, ank and ani. Some methods also build context objects that are never used. The code should be cleaned up so that names say what things are and dead scaffolding is gone. Optimization and type-deduction behaviour must stay exactly the same.

In the multiplication optimizer, Optimize builds a context object only to feed four of its methods into Select. Each of those methods just casts an OptExprBase to OptNExprBase. The positive and negative factors coming from an IOptMltExpr are remapped through these casts and added to f1 or f2, with the lists swapped in the division case. So the derived context class is pure indirection. The base context class holds the name arrays and OptimizeSubExpr, and it is the one with the "2" suffix only because the derived class took the plain name. VarTypeContext2 has the same naming problem.

I will replace the four wrappers with Cast<OptNExprBase>() and drop the local ctx, which has no other use in that method. One thing to watch is a wrong runtime type. The old explicit cast threw InvalidCastException on an element that was not numeric, and Cast does the same lazily inside AddRange, so the failure mode does not change. With the derived class gone, I can rename OptimizeContext2 to OptimizeContext and VarTypeContext2 to VarTypeContext.

Every caller has to follow the renames. The object-multiply Optimize can then pass context.OptimizeSubExpr straight to TransformAllSubExprs and recurse with nvn, svn and ovn directly instead of reading them back off the context. A string-side DeduseVarsTypes builds an unused type context, and I will delete it. The chain-build state's fields get readable names: context, Optimize, FinalOptimize and ToExprStm. That means also finding the definitions of ChainBuildState and every other reference, which still needs a look.

For tests, I would optimize products and quotients that contain nested multiply expressions and check that the flattened Positive and Negative lists match what they were before. I would also check that type deduction still throws ConflictingExprTypesException in the same cases.